HMAC signing keys don't round-trip. When an HS256/384/512 key is generated, its Base64 text is stored. When that text is parsed back, the result is a different key from the one generated. Tokens signed before a reload then fail validation. Parsing the stored text should give back the original key.

For the HS256, HS384 and HS512 cases, the generation path calls HmacKeyGenerator.GenerateKey and returns the key together with Convert.ToBase64String of its raw bytes. ParseToSecurityKey builds the SymmetricSecurityKey from Encoding.UTF8.GetBytes of that text instead. So the bytes after a reload are the ASCII characters of the Base64 string, not the original key. There is even a comment admitting the two forms don't round-trip. Changing the generator to store UTF-8 text won't work, because random key bytes aren't valid UTF-8. Decoding with Convert.FromBase64String matches what is stored, and then the comment can go.

Edge case: any HMAC key text already stored or configured that isn't valid Base64 will now throw a FormatException. Stored key text that is valid Base64 will decode to different bytes than before. The key configuration and any callers or docs that hand-write plain-text secrets still need a look. A test should generate each HMAC type, parse the stored string, and assert that the key bytes are equal. A token signed with the generated key should also validate with the parsed one.